When a table file contains a column the loader does not recognise, the column is kept in the header, but every row's value in it is written back empty on save. A single load-and-save through the editor therefore wipes data in those columns, for example columns added ahead of a code rebuild. Saving should write each row's original cell back unchanged.

Right now, when the loader reads the header, any column name it does not know gets logged and mapped to "NODEFINE". That keeps the later column indexes aligned. Per row, though, the "NODEFINE" case in the load switch just breaks, so the value is never stored anywhere. In the save, the same case appends an empty string. The column survives, but its contents are lost. The fix is to remember each row's split cells and, at save time, write back the cell at that column index.

I will add a per-table dictionary, cellList, keyed by the row struct (StrucCTblMasterAccessoryRefineLock here), next to the existing spaceList. It needs to be cleared in the same place spaceList is, so a reload does not leave stale rows behind. At load time I store the whole oVecSubLines array when a NODEFINE column is hit. That is simpler than tracking individual indexes, and it costs nothing when no NODEFINE column exists. At save time I look the row up with TryGetValue and guard j < cells.Length. That way a row with no entry (for example one created in the editor) or a short line still comes out empty, as it does today.

The same pattern has to go into every generated table class. A test should load a file with an unknown column, save it, and check that the cells match. It should also check that a newly added row saves that column blank.